In the lobby, the seat buttons and the ready, start, cancel and jurors buttons look the same whether or not they can be pressed, which confuses players. Disabled lobby buttons should appear greyed out and semi-transparent, and should return exactly to their normal colour when enabled again.

When a CustomButton is disabled, it multiplies the colour of `_image` and of each entry in `affectedImages` by `disabledColor`. When it is enabled again, it multiplies by (255, 255, 255, 1/a). That only reverses the alpha, and the RGB only if the RGB of `disabledColor` is 1/255. With a grey disabled colour, re-enabling would scale RGB by 255 instead of undoing the darkening. So in CustomButton I change the enable branch to multiply by the reciprocal of every component, for both `_image` and `affectedImages`. How `affectedText` handles this still needs a look. A component of zero would divide by zero. I use 0.5 for RGB and alpha, which avoids that.

In the lobby setup, once all the seats and named buttons exist, I walk `roles.GetComponentsInChildren<CustomButton>(true)` and set `disabledColor` on each one. I pass true so that inactive buttons are included too. One pass covers every button and beats configuring each one separately. A test should disable a button and then re-enable it, and check that its image colour comes back to the original within float tolerance.